The GenioS driver does not reliably bring in electrophoresis results from the analyser's archivio table. The query it runs filters on an odd expression, not on the exam date, so rows are probably missed or the query fails. Each sample's five protein fractions should be stored once, and never again on later sync cycles.

Right now GenioS builds its query as "select * from archivio where Format('Dataesame', ...)". The first argument is a quoted string literal, not the Dataesame column. The condition is a formatted constant rather than a comparison, so it filters on nothing meaningful. Depending on the engine, that either errors or gives rows we can't rely on. I don't see what the clause was meant to achieve, and no date window gets passed into it. The simplest correct fix is to drop the WHERE clause and read the whole table. Rewriting it into a real date filter would need a cutoff value that this code doesn't have.

Reading everything each cycle means the rest of the pipeline has to avoid storing the same results twice. I still need to check how the existing row handling does that. The test should cover three things. First, a row with an empty IDpaz produces no observations. Second, a GEN1 row maps fraz1 to fraz5 onto Albumin, Alpha 1, Alpha 2, Beta and Gamma with the right values. Third, after waiting past a SyncInterval of 1000, the same five observations are still the only ones.